The EPIRB decoder gets two things wrong. Any longitude of 127 degrees, east or west, is shown as "default" instead of the real position. This happens in the national location, standard location and maritime user-location paths. Only the all-ones value should mean "default".

Serial user messages, both short and long, also pick the wrong label for the 10-bit value after the serial number. The choice should follow the C/S type approval flag (bit 43): "C/S Cert. No:" when the flag is set, "National use:" when it is not. Both errors give misleading decodes to anyone reading real beacon positions and certificates.

Where the decoder builds a longitude value, the "default" test is `(iValueLon & 0x7f) != 0x7f`, so only the low seven bits are checked. One existing comment even says that 0x7F and 0xFF both give "default". In the national-location path the degrees are a full byte from nibbles 14 and 15. In the second path the value is `(EPIRBinputchar[14] & 1) * 16 + EPIRBinputchar[15]`, then times 8 plus `EPIRBinputchar[16] / 2`, so it also spans 0 to 255. The third path ends by adding `EPIRBinputchar[27]`. In each case, 127 is a real meridian, and the mask turns it into "default".

The fix is to compare the whole value with 0xFF in all three places and to reword the comment so it no longer claims 0x7F is a default. I keep the existing string building and do not add a range check. The all-ones pattern is the marker, and nothing else should be treated as one. I leave the latitude checks alone. I still need to look at the third path to confirm how wide its value is before I trust 0xFF there.

For serial user messages, the code reads `EPIRBinputchar[11] & 1` to choose between "C/S Cert. No:" and "National use:". Nibble 11 has already supplied bits to the serial number through `EPIRBinputchar[11]/2`, so its low bit probably belongs to the following data, not to the flag. The flag is bit 43, which is bit 1 of nibble 6, so the test becomes `(EPIRBinputchar[6] & 2) == 2`. This same test appears twice, in the short-message branch and in the long user-location branch, and both need it. I also update the comment to name bit 43.

Tests should check a national location at E 127°44', a standard location at W 127°30', and a maritime user-location at E 127°44'. Each must print the real degrees, not "default". The existing default-offset case should still pass. For the label, use a float-free serial beacon with serial 12345, the approval flag set and certificate 123, sent as both a short and a long message. Both should decode to "Serial No: 12345 C/S Cert. No: 123".